On the per-channel command list setup, the command count is typed into a text box, one per channel for channels 1 to 4. If that box is empty or holds something that is not a whole number, the application throws an unhandled exception and the resize fails. A negative number is also accepted and then reaches the grid-sizing logic. Bad input should be rejected gracefully. The count should fall back to the number of rows already in that channel's command list, and the text box should show the value that was actually used. Operators should never see a crash from a typo.

For each channel, the switch on `chan` reads the count from `textBox_CmdNum_N` and passes it to `Convert.ToInt32`. It then clamps anything above 64 by writing "64" back into the box, and records `dataGridView_CmdList_N.RowCount` as `motorCfg_old`. `Convert.ToInt32` throws on empty or non-numeric text and on values that overflow an int. Nothing checks for a negative value, so it passes straight into whatever later compares `motorCfg_num` with `motorCfg_old`, which probably means adding or removing rows. That gives an exception or nonsense row arithmetic.

I'll switch to `int.TryParse` and treat a parse failure and a negative result the same way. In both cases `motorCfg_num` becomes the grid's current `RowCount`, and that number is written back to the text box so the display matches what is applied. Falling back to the current row count is better than zero or an error dialog. The later difference from `motorCfg_old` is then zero, so the existing rows stay as they are and nothing is lost. Zero itself stays valid, because clearing the list may be intended. The existing upper clamp at 64 still runs after parsing and is unchanged. Overflowing input now counts as a parse failure rather than being clamped to 64, which is acceptable. The same edit is needed in all four cases. The logic is duplicated, but pulling it into a helper would be a larger refactor than this fix needs.

Tests should cover each channel with empty, whitespace, alphabetic and negative input. Each should leave the row count unchanged and show that count in the box. "0" and values up to 64 should apply as typed, and "65" should still clamp to 64.